When a study plan has no file name stored (ИмяФайла is NULL), building the per-course methodological and software support data fails. Reading the null field throws, or, even if it were read, the comparison against an empty string would never match a NULL column. Such plans should produce the same discipline list with their MTOD and software content as plans that do have a file name.

The query that fills dtMTOD filters Планы by Код and also by ИмяФайла. It reads PRow.ИмяФайла directly and calls Replace on it to escape quotes. On a typed dataset row, reading a column that holds DBNull probably throws a StrongTypingException, and that would abort the whole generation for that plan. Even if some default came back, SQL `= ''` or `= 'x'` never matches a NULL value, so the filter on ИмяФайла would exclude every row for such a plan.

The fix is to branch on PRow.IsИмяФайлаNull(). When it is true, the filter becomes `Планы.ИмяФайла IS NULL`. Otherwise it keeps the current equality with the quote-escaped value. I could drop the file-name condition entirely, because Код already identifies the plan. But the equality check seems to guard against a mismatch between the dataset row and the database, so I keep it and make it NULL-aware. Using ISNULL on both sides would also work, but then an empty file name would count as equal to a NULL one, and that would loosen the check. The rest of the WHERE clause and the ORDER BY stay as they are. The existing lack of a space before ORDER BY is joined right after `= 0`, and I leave that part untouched.

A test should cover a plan with a NULL ИмяФайла and check that dtMTOD returns its disciplines. It should also cover a plan with a name containing an apostrophe, to confirm the escaping still works. Other places that read PRow.ИмяФайла probably need the same look.